On scaled (high-DPI) displays the minimum control size and the resize edge distance get larger every time the designer's resize controls are attached again, so elements can no longer be made small. They should always equal the base values scaled once by the DPI factor.

When controls attach, this code reads the TransformToDevice matrix from the PresentationSource and multiplies MIN_WIDTH, MIN_HEIGHT and EDGE_OFFSET in place by M11 or M22. These are mutable fields, and the controlsAttached flag suggests the attach path can run more than once, probably after a detach. Each pass compounds the scale, so at 150% the limits grow 1.5×, then 2.25×, and so on. At 100% the factor is 1 and nothing shows, which is why the bug probably only appears on scaled displays.

My fix computes each value from a fixed base on every attach: 20 device-independent units for both minimum sizes and 3 for the edge offset, times the current factor. I need to check that these bases match the fields' initial values, which is probably where they come from. An alternative is a one-time guard, but that would keep a stale factor if the window moves to a monitor with a different DPI. Recomputing from the base handles both cases. Pulling the bases into named constants would be tidier. A test should attach, detach and attach again at a non-1 scale and check that the values stay at base × factor.